The DB2 function editor does not build. Its script-generation code still refers to the schema-compare engine under the `Compare.Schema...` namespaces. The engine the plug-in now links against puts those types under `DorleRia.Schema...`. The file also imports `Quest.Toad.DB2.Connection` and `Quest.Toad.DB2.Trl.Parameter`, and it does not use anything from either. The function editor needs to compile against the current engine and generate create, create-like and alter scripts as it did before. Without that, users cannot preview or apply DB2 function DDL from the editor.

The editor's script path works like this. Once `scriptInfo.Errors` is empty, it lazily creates one `DB2Scripter.Factory` and reuses it across later generations. It sets the connection option on the factory. It then builds a chain of `NodeId`s: a schema node, an optional module node if `moduleTextEdit` has text, and finally a `DB2Function` node. The function node's name part depends on the mode. For a create without a specific name it is a generated fake name from `CNS2Node.GenerateFakeName()`. For an alter it is the original routine's `SpecificName`. Otherwise it is the model form of the user's specific name. The result of `CreateAddNode` is then cast to `CNS2Function_UDB`, and for an alter the original model is copied into it. Every one of these engine types is written fully qualified as `Compare.Schema...`, and that prefix no longer resolves.

The fix is a namespace change, not a logic change. Other files are moving to `DorleRia.Schema.DB2.DBModel` the same way; the TableZOS editor, for example, swaps its `Compare.Schema.DB2.DBModel` using for the new one. I will replace each `Compare.Schema` prefix with `DorleRia.Schema`. I'll keep the full qualification rather than add using directives. The existing code is written that way, and `NodeId`, `SQLObject` and the scripter factory sit in several engine namespaces. Full names avoid any clash with Toad's own types of similar names, and they keep the edit mechanical, so there is little chance of changing behaviour. The class names themselves stay the same: `NodeId.Create`, `SQLObject.DB2Schema`/`Module`/`DB2Function`, `CNS2Routine`, `CNS2Function_UDB` and `DB2Scripter.Factory`. I still need to confirm each exists under the new root with the same signatures.

The two unused usings, `Quest.Toad.DB2.Connection` and `Quest.Toad.DB2.Trl.Parameter`, I'll drop, since nothing in the file draws on them. Other imports that name namespaces with no types in this build are covered by a separate marker file, which keeps those namespaces existing. That is probably why only these two are removed here instead of being kept. `m_origcnsFunction` is declared elsewhere in this class. Its declared type probably also refers to the old namespace, and I need to check it, along with the factory field's type and the `CreateConnectionOption` helper, because the casts here assume compatible types.

The edge cases are the existing branches. They include the module present or absent, a create with an empty `SpecificName` that gets a fake name, and an alter that reuses the original specific name and copies the model. They also include the create-like path and the factory being reused after its first creation. None of their conditions change, and the cast to `CNS2Function_UDB` must still hold for what `CreateAddNode` returns under the new engine.

Testing should pin that the file compiles. It should also check that generating a script produces the same DDL as before in each mode. For create with a module and no specific name, the output should contain a generated specific name. For alter, it should contain only the differences against the copied original. Generating twice should reuse the factory without error.